A few spots in the document-saving code carry conversions that do nothing: a value is turned into a string with ToString() right before string concatenation, and binder names from lstBinder are explicitly cast to String. This clutters the code and probably draws redundant-conversion warnings. The goal is to drop these leftovers so the code reads cleanly, with saving and padding behaving exactly as before.

The padding helper builds sResult by adding leading "0" characters and then appends sNumber.ToString(). Appending with += already converts the operand to its string form, so the explicit call adds nothing. If sNumber is a string, there is one edge where behavior differs: ToString() on a null string throws NullReferenceException, while plain concatenation treats null as empty. That only makes the cleaned-up version more tolerant, but I should check how the helper is called. If sNumber is numeric, the result is identical either way.

In the save path, values[3] for the BINDER column and the second argument to UserData.AddDoc both cast lstBinder[cbBinder.SelectedIndex] to String. The casts only make sense if lstBinder is an untyped collection. Before I drop them, I need to confirm lstBinder is declared with string elements, probably a List<String>. If it is an ArrayList, the code stops compiling and the declaration has to change first. Nothing else should need touching. A test should confirm that the padding output for a few sample numbers is unchanged, and that saving a document still writes the selected binder name to BINDER and passes it to AddDoc.